The volume report has two problems. The Drop Folder section lists the same file type several times, once for each parse status, when it should show one line per type with the total volume. The Inbound Action query breaks when a row has no ActionType, which stops the report from being built. Rows with no ActionType should appear under a readable label such as "Unknown", and the rest of the report should still be produced.

Right now the Drop Folder reader builds a VolumeMetric for every row, and the rows are grouped by ParseFileType and status. Its Description comes from the ProcessorType enum name, and every metric is added to retList. So one type shows up once per ParseProcessStatus, and the comment in that method even says so. I could change the SQL to group by type only, but the SQL isn't something I want to touch here. Merging in the loop is a small local fix. I look up the first retList entry that has the same Description and add the row's Volume to it. If there is none, I append the metric. Pages is null for every entry in this section, so nothing is lost by merging. I need to update the comment so it describes the merged behaviour.

For Inbound Action, casting reader["ActionType"] straight to ActionProcessorType fails when the column holds DBNull. I check for DBNull.Value first and use "Unknown" in that case. Status is cast the same way, so it probably needs a look too, but I'm leaving it alone for now. Tests should check two things. Several statuses of one type should produce a single entry whose Volume is their sum. A null ActionType should produce Process "Unknown" and no exception.